The main window code no longer builds against the monitoring runtime. The runtime's state enum has dropped its separate STARTING state, and its members now use new names: Stopped and Monitoring, with a start going straight to Monitoring. The helper that checks whether the actual runtime state has not yet moved past an expected one still uses the old members. It needs to keep its meaning under the new states. Several using directives for namespaces this file no longer draws on should also go.

IsStateAtOrBeforeExpected compares MonitoringRuntimeState values. Today, when STARTING is expected, it accepts STOPPED or STARTING; for any other expected state it accepts only STOPPED. The runtime has no starting phase any more, and the members are Stopped and Monitoring. The natural mapping is to treat Monitoring as the state a start is expected to reach. When Monitoring is expected, the helper accepts Stopped or Monitoring; otherwise it accepts only Stopped. I considered adding an intermediate notion locally instead, but that would invent a state the runtime never reports, so I keep the helper a plain two-way check and rewrite its doc comment to say why Monitoring takes STARTING's place.

This file also carries using directives for recording, editions, high-noise recording, use cases, value objects, domain, facade, localization and settings view-model namespaces. Its window logic is probably being split into other partial files, such as the sound-response wiring and the monitoring-runtime wiring, so I drop those directives and keep Runtime.Monitoring, Core.Audio and Presentation.ViewModels. I still need to build to confirm nothing left here needs the removed namespaces. A test should pin down the truth table. With Monitoring expected, both Stopped and Monitoring return true. With Stopped expected, only Stopped returns true. I also need to check other callers for old member names.